The test harness lets a test tap any button or toggle, and read any text, that is active in the scene. That includes ones sitting inside panels the canvas animator has slid off screen. So the menu tests tap MusicToggle, LockAllButton, TranslatorButton and TutorialButton without opening the settings panel first, and the store tests buy items on a tab nobody opened. A player could never do that. Taps and the text dump should reach only what is actually on screen, and the menu tests should follow the real path a player takes.

Right now Host.Tap and the text and button listings in Show pick from everything Engine.Live returns. Panels such as SettingPanel, PauseMenu or Store stay active while the animator has them slid away, so their controls still count as tappable. The fix on the Host side is to filter Live objects by walking each object's parent chain. If any ancestor is one of the animator-driven panels and its entry state is not among the open Panels(), the object is hidden. I map panel names to their states in a table rather than reading positions, because the animator state is what Panels() already reports. It is also the signal that says whether a panel is shown, and a fixed name-to-state map is simpler than inspecting transforms.

With that in place, this file's tests have to open the settings panel before touching what lives in it. That means tapping SettingButton before MusicToggle, LockAllButton, TranslatorButton and TutorialButton. LockAllButton probably closes the panel, which is why J6 reopens settings before every tap. In the BGM test the MusicToggle tap after entering the arcade scene becomes reachable only after tapping PauseButton. That test also reads the toggle's isOn through GameObject.Find, which stays unfiltered, so that assert keeps working. The store tests in the end-scene file need ThemeTab and CoinTab taps, so tabs probably gate their content too.

A test should pin down that a control inside a closed panel reports "No button or toggle … is shown". It should also cover the case where the same control works once its panel's enter state is active. I'm also having Play.Ready assert that Engine.errors is empty, so a broken flow fails early instead of silently leaving the state stale.